Aiming is unreliable. Rays cast from the camera to read the player's aim can hit the water, obstacles or other scene objects before they reach the input wall, so the aim point jumps around. Every aiming ray should meet the input wall first, so aiming stays consistent everywhere on screen.

Scene setup builds the "InputWall" object as a very wide, tall box (100000 by 1000) at z = 5. The camera probably looks along +z, so at z = 5 the wall sits behind the play area. Any ray toward the water plane at y = -6, or toward an obstacle, hits that object first, and the aim then comes from the wrong surface. I could filter those hits by tag or layer in the input code, but that depends on every new object being set up correctly. Moving the wall in front, to z = -5, is simpler: the wall becomes the first thing each aiming ray crosses, whatever lies behind it.

The catch is that a solid wall in front may now block other rays or physics, such as projectiles, other raycasts, or the camera's near view. I still need to check the other scripts that raycast or collide, and confirm the camera sits in front of z = -5. The input code may also assume the hit point has z = 5, so that needs a look. A test should cast rays through several screen points, including low ones aimed at the water. It should check that each ray's first hit is tagged "InputWall" and lies at z = -5.